The On-hook classes for Newtonsoft.Json types declare their hook_ and orig_ delegate types inline, next to the events that use them. This duplicates boilerplate across many files. The delegate declarations should live in one shared place, and the public hook API must stay exactly as it is.

Right now the static class BsonObjectId in On.Newtonsoft.Json.Bson declares its own hook_ctor and orig_ctor delegates. Its ctor event uses hook_ctor when it calls HookEndpointManager.Add and Remove against Constructor. BsonReader, RegexConverter, JsonLinqContract and probably other hook classes follow the same pattern, each carrying its delegate pairs inline. I want those delegate declarations gathered elsewhere. The event and lookup code stays in these files. To do that, each class becomes partial, and its delegates move into a matching partial declaration in another file. I'm not moving them to separate top-level types, because nested names like BsonObjectId.hook_ctor are what callers write, and they have to keep resolving unchanged.

The moved signatures must match exactly: orig_ctor takes the typed self, a global::Newtonsoft.Json.Bson.BsonObjectId, plus byte[] value, and hook_ctor puts orig in front of those. The EditorBrowsable(Never) attribute has to come along with them. Every other part must also be marked partial, or the compile fails. A build check should confirm that every event still binds to its delegate. A hook test on the BsonObjectId(byte[]) constructor should confirm it still fires and that orig still runs the original body.